The warehouse issue record class in Allemex.Dodatki has property accessors full of casts that do nothing. IdMagazynu, DataWydania, WydanaMasa, NumerGrupy and the others cast each backing field to its own type when reading, and cast value to that same type when writing. The sibling receipt record and some stock-balance calculations have the same pattern. This noise makes the code harder to read and hides any cast that really converts something. I want these accessors to read and write their fields directly, with exactly the same runtime behaviour and public API.

Each property in the PROPERTIES region is a thin wrapper over a private field. IdPozycjiMagazynu wraps id_pozycji, CenaNetto wraps cena_netto, Opis wraps opis, and so on. Every getter and setter casts to the property's declared type: (int), (DateTime), (decimal) or (string). These accessors clearly compile with the casts today, and they are meant to compile without them. That means the backing fields probably already have the same types as their properties. If so, every one of these casts is an identity conversion. An identity cast on int, decimal or DateTime changes nothing, and a (string) cast on a string reference changes nothing either. The casts are pure noise.

The one thing I need to confirm is the field declarations, because an identity cast is not always harmless to drop. If any field were declared nullable, for example int? or decimal?, the cast would be doing real work. The getter would throw on null, and removing the cast would turn it into a compile error rather than a silent change. If a field were object or some other wider type, the cast would also be meaningful. So the compiler acts as my safety net here. If the accessors build without the casts, the field types match and nothing changes at runtime. I apply the same reasoning to the matching properties on the receipt record, such as Id and DataPrzyjecia. It also covers the stock calculations, where (decimal)(A - B) and the (decimal) wrapped around the Sum over WagaNetto should already be decimal. I will check that A, B and WagaNetto really are decimal before dropping those casts.

The shape of the code suggests turning all of these into auto-properties, but I am deliberately not doing that. The private fields are probably used directly elsewhere in the class, for example in constructors, in mapping from query results, or in SQL building. Replacing them would widen the change well beyond removing casts and could alter behaviour. Keeping the explicit backing fields and only stripping the casts keeps the change mechanical and easy to review.

Since the intent is zero behavioural change, a test should pin that down directly. It should set every property and read it back unchanged, including a null string for Opis and KodOdpadu, DateTime.MinValue for DataWydania, and a decimal with many fractional digits for WydanaMasa and CenaNetto. For the stock calculations, an existing balance scenario should give the same remaining mass and MasaRW before and after. A clean build with no new warnings is the other check.